When a refresh reloads the currently shown date and that log no longer loads (for example, its file lost its records), the viewer rebuilds the tree. That rebuild can select the same entry again, so it is reloaded, fails again and reports the error again. The failure should be reported once, without loading the failed entry again.

In Reload_Display, when result is not Result.Complete, the entry is removed from the history list, and then Get_LogFileList and Set_TreeViewItem rebuild the tree before the error message is built. The existing comment already says that the rebuild selects a node, which fires AfterSelect and can reload another entry. If the node it selects is the entry that just failed, Reload_Display runs again for that entry. It fails again and repeats the cycle, producing more error messages. The _frmoRefresh flag does not help here, because AfterSelect clears it every time.

I will remember the failing LogFileInfo in a field for the duration of the rebuild only. At the top of Reload_Display, I will return false when the incoming info matches that entry. The check compares Name and FilePath rather than using reference equality, because Get_LogFileList probably creates fresh LogFileInfo objects. Other entries can still load during the rebuild.

After the rebuild, the field is cleared so that a later, explicit selection can try the file again. A test should refresh after rewriting the shown day's file with no valid records. It should assert that a single message box appears and that the tree is selected only the expected number of times.